The "Stock Option" entry in the security-type dropdown of the main form has a misspelled internal name, "tsmenuStockPtion". Anyone reading the code or writing a UI test that looks the item up by its control name has to reproduce the typo, which is confusing and easy to get wrong. Please rename the item so that its name matches what it is, "tsmenuStockOption". The menu's visible text, tag, size and behaviour when switching modes must stay exactly as they are, and the UI test that switches into stock option mode should use the corrected name.

The form declares a ToolStripMenuItem field called tsmenuStockPtion. It is created in the designer setup, added to tbbtnSecType's dropdown between tsmenuSec and tsmenuEqOption, and given the Name string "tsmenuStockPtion", a size of 147 by 22, the Tag "SO" and the text "Stock Option". The mode-switching switch statement later unchecks it in the security and equity option branches and checks it in the "SO" branch. It works. The problem is that both the field and its runtime Name carry the typo "Ption".

The Name string matters beyond looks. The UI test TypeMenuSwitchesMode clicks the item and reads its Checked state by control name. So the misspelling leaks into tests and into anything else that finds controls by name. Fixing only the field name would leave the Name property out of step, and tests would still need "tsmenuStockPtion". Fixing only the Name string would leave the code and the runtime name disagreeing, which is a trap of its own. I will rename both so they read "tsmenuStockOption", as the designer would if the item were renamed in its property grid. That keeps the field, the Name value and the section comment consistent with each other.

In this file the rename touches the field declaration, the constructor call, the entry in the DropDownItems.AddRange list, the designer comment, the four property assignments, and the three Checked assignments in the mode switch. None of the property values change. Tag stays "SO", so the "SO" case that the item drives is still selected the same way. The text stays "Stock Option", so users see nothing different. The order in the dropdown also stays as it is.

Other places still need a look. If any event handler is wired to this item elsewhere in the form, for example a Click or a shared dropdown ItemClicked handler that reads the sender's Name, it has to be updated or checked. The form's resource file probably has no entry for this item, since only tbbtnSecType's image comes from resources here, but I should confirm that nothing there is keyed on the old name. A project-wide search for "StockPtion" should catch any stragglers, including string literals that a compiler would not flag.

The test TypeMenuSwitchesMode has to move to the new name in both places it uses it: the Click call and the Checked assertion. It should keep asserting the mode's side effects: the status label reads "Stock Option Mode", the price label reads "Option Price", the share label reads "Number of Shares", and tsmenuSec is unchecked. That shows the rename did not disturb how the "SO" branch behaves.

What the test should pin down is that a control named "tsmenuStockOption" exists, can be clicked, and ends up checked after the click. If any code still referred to the old field, the build would fail. If the Name string were missed, the lookup in the test would fail. Between the two, a partial rename cannot slip through.